The PDV sales integration has no way to get, in one go, the distinct products sold across a set of sales. It also carries an extra level of anonymous-object nesting after the log left join. Both are wanted so item data can be assembled per batch, matching the other launch services.

Right now the query group-joins the Syn integration logs and then flattens with SelectMany. The result selector wraps the whole group-join row as `x`, so every later step has to reach through one more `.x` than it should. The `synLog == null` filter still works, but downstream projections probably expect `x.x` to be the original row. I'll project `x = x.x` so the shape after the left join matches the shape before it, and then check every later member access against the new nesting.

For the products, I'm adding a private helper that takes a list of PDV codes and joins `LancamentoPdvItens` to `Materiais` on the material code, filtered with `Contains`. It applies `Distinct` and materialises the result. That gives one round trip instead of a lookup per item. The same helper is going into the other note services, over their item tables. A test should confirm that a material sold in two sales comes back once, and that an empty code list returns an empty list.